The codebase uses two root namespaces. Some files, such as the plugin code and the web service layer, already sit under Storage, while the data provider, licensing and Graph API code still use ALVORIA. All code should move to the single Storage root, so references resolve consistently and the old name is gone.

This file holds the licensing entry points that gather license usage figures for one CRM connection. It is declared in ALVORIA.CrmDataProvider.Licensing. It imports the ALVORIA data provider sub-namespaces (DPController, Helper, PerfectCoding, Titan.Settings, WebService) and ALVORIA.MSGraphAPI. Several neighbouring files already declare Storage.Plugins, Storage.Plugins.CheckLicense or Storage.CrmDataProvider.WebService, so the tree is split between two roots. I rename the namespace declaration and every using directive together. Renaming only the declaration would leave these imports pointing at namespaces that no longer exist once the other files move.

This is a rename only, with no change in behaviour. The same rename has to land in every file at once: namespace declarations, using directives, aliases such as Debugger and UserDebugger, and fully qualified references like ALVORIA.CrmDataProvider.Titan.Settings.SimpleSettings.Upsert. Otherwise the build breaks. I still need to check code outside C# for the old name, because string-based type names, serialized [Serializable] settings types, resource lookups (Properties) and assembly or project names are probably also affected. A clean build plus a search showing no remaining ALVORIA references is the real check. Any test that deserializes stored settings should confirm the data still loads under the new type names.